In the store scene the item windows (counters, display case) are drawn over the ordinary panels. A debug window's "Queue next", a spawner cell, or a reputation perk marker that lies over a counter cannot be clicked or hovered. The blender's window should keep one size on screen before and after the shutter opens, and the shutter's blocker does not cover the front counter. The chem scanner has no readout and no buttons, so using it shows nothing. I want the store's layering, scale and scanner panel to behave as the player expects.

Right now the store canvases are stacked like this: world at -10, StoreCanvas (the panels with the rear layer) at 0, WindowCanvas at 10, paper at 20, front at 30, meta at 40, popups at 100. The render overlay (context menus, drag ghosts) is handed to AddRenderSystems on the popup canvas. Because the panels sit below the item windows, anything a panel draws over a counter or the display case loses the pointer to the window. That covers the debug customer viewer, the spawner and the reputation perks. So the panels need to move above the windows but stay under the paper layer. Giving StoreCanvas 15 does that. I'm relying on StoreUIManager.CheckRaycast to let an open panel keep the counters beneath it from the item handlers, and that path deserves a second look so the counters don't still take clicks through a panel.

The size problem comes from scale. EmporiumEntry.UpdateScaleFactor gives the window canvas its own factor for the game area: 2 at 1920x1080, so the canvas is 960x540. UIFamilyLayer copies that factor to the windows it raises, and the overlay's canvas should get it from UpdateScaleFactor as well. Ui.Canvas presumably attaches a CanvasScaler, and that component would keep pushing the scale back to the screen's, so the window's drawn size can differ depending on when things refresh, such as after the shutter opens. I'd rather destroy the scaler on those canvases than fight it with per-frame corrections. I'll do that for WindowCanvas and for a new overlay canvas. The overlay canvas sits at 99, just under the popups, so context menus, tooltips and drag ghosts draw at the item windows' scale and still stay below the blackscreen.

The shutter's mask is currently 640x241 at the origin, which has nothing to do with the counter it is supposed to hide. Start moves the mask to the window root and centres it at x 480 using its pivot. So I'll size it to the front counter on the 960x540 canvas, 292x68, set the pivot to top-centre, and make the blocker the same size. The blocker's 241 travel then takes it fully out of the mask. The store props laid out in rows near the bottom of the 1920x1080 world rect are in the way now that the panels and windows sit elsewhere. I'll lay them out instead as a single row of small 80x36 buttons along the top edge, above the windowed panels and the item windows.

The chem scanner needs a panel built by StorePanels.ChemScanner. It should be a paper panel with StoreUI identifier "chem_scanner", so Escape and the paper bump order treat it like the other papers. It also needs its three buttons wired in the button table: Close through Close(), Confront through OnConfront(), and Match through OnMatch(). Confront and Match should also be assigned back to the manager's fields.

Edge cases: Escape has to close the scanner panel, the newest paper, and not the blender window under it. Once the scaler is gone, the overlay's scale depends only on UpdateScaleFactor reaching that canvas, which I should confirm. Props in one row work as long as their count stays small; past roughly twenty they run off the right edge.

Tests should pin these down. The blender window's drawn rect should lie on screen and stay equal before and after the shutter opens. Dragging the scanner onto a jug should put the readings on screen, and both Escape and the Close button should hide the panel. After that, the jug should move into the blender and back to a free stock cell. In the debug windows, a "Queue next" click over the back counter should grow the client stack, and a spawner cell over the blocker should spawn the item. Finally, the upper faction's top perk marker over the display case should respond to the pointer.